Selvera ingredient exports mark white ingredients with Type "B" and everything else with "C". In Selvera, "B" means a base, and that should be the binder, not the white. Exports should flag binders as bases so Selvera reads the ingredient records correctly.

Right now the SelveraIngredientData builder sets Type to "B" when ingredientType equals IngredientType.White and "C" for every other type. Its comment repeats that rule. The cause is that the wrong enum member is being tested. "B" stands for base, and in our model the base is the binder. A white is just another colorant-like ingredient and should get "C". The fix is to test IngredientType.Binder and to reword the comment so it explains that "B" means base. I don't want to add a mapping table or a helper, because this is a single equality check.

The same White test drives the KandS record builder, for both Type and BaseId. That builder has to change with this one, or the two exported records for one ingredient would disagree. Other places that tie "white" to "base" probably need a look as well. Tests should check three things. A Binder ingredient gets "B". A White ingredient now gets "C". In the KandS record, a binder's BaseId is its product code, or "" when the code is null, and every other type gets "AllBases".